Several static accessors on EasyTouch have names that don't match what they set or return. For example, SetPinchSensitivity actually sets DirectionThreshold. Callers and tests read misleadingly as a result. Rename them so each name matches the setting it touches, and keep behaviour unchanged.

The static SetPinchSensitivity only writes instance.DirectionThreshold, and it does nothing when no instance exists. So the swipe-direction test reads as if it were tuning pinch. Its own comment has to explain that it really sets the direction threshold. The same mismatch appears elsewhere. IsPickEnabled and SetPickEnabled read and write Use2DRaycast. GetCameraLayerMask is used as the pick layer mask. I'm renaming these to SetDirectionThreshold, GetUse2DRaycast, SetUse2DRaycast and GetPickLayers, and renaming the parameter to threshold. I'm not adding aliases. Keeping the old names would preserve the confusion, so the bodies stay as they are and only the names change.

Every call site has to follow. That includes this test and the Physics2D branch that enables 2D raycasting and builds the 2D ignore mask. Other callers of the old names probably exist and still need a look. In the test, only the call changes. It still sets the threshold to 0.5, swipes from (400,400) to (550,550), and expects SwipeEnd to report Up.